The code that deletes a silo cell still passes the old, generic query kinds to the SQL layer for its checks and its unlink step, while other forms now state explicitly whether a command is a select or a data update. This form should do the same, so that deleting a silo behaves as before: it is refused with a warning while batches reference the cell, it reports scale assignments, and it clears those assignments before the cell is removed, all under the query kinds the SQL layer now expects.

When a silo row is deleted, the handler binds SILO_ID and first runs a SELECT against MAP_CHARGE with SQLQueryType.Normal. If GetRowCount reports any rows, it shows the "Es existieren Chargen zu diesem Silo." warning and changes nothing. Otherwise it runs a SELECT against MAP_WAAGE, again with Normal, and keeps the count in a local that decides both whether to ask the user and whether the UPDATE runs. If the count is above zero, it executes "UPDATE MAP_WAAGE SET SILO_ID = NULL" with SQLQueryType.NonQuery. Then writer.Delete removes the row.

In the related forms, calls that used SQLQueryType.Default are moving to SQLSelect, so the SQL layer now wants the kind of statement spelled out. Normal and NonQuery are probably on their way out, or at least no longer the intended values, so this handler has to follow. I map each call to its purpose. The two lookups become SQLSelect, since their result rows are what GetRowCount counts. The unlink becomes SQLUpdateData, because it changes data and returns nothing. I keep the SQL text, the parameter binding and the control flow as they are. Only the query kind changes, and the warning and confirmation behaviour should stay the same.

What to watch is that GetRowCount still reflects the result set after a SQLSelect execution. Both the refusal and the UPDATE hinge on that count, so a select mode that does not fill the result would silently let the deletion through, or skip the unlink. I still need to check how the query object handles SQLSelect and SQLUpdateData internally. A test should cover three cases. A silo with a MAP_CHARGE row must not be deleted. A silo with MAP_WAAGE rows must end with those rows' SILO_ID set to NULL and the silo gone. A silo with neither must simply be deleted.